In GetShareName and in the helper that splits a path into its directory components, two local variable names are unclear: `premedShareName` and `filePath2`. Neither says what the variable holds, so a reader has to work it out from the surrounding code. Give both names that state their purpose. Behaviour must stay exactly the same, so this is a readability cleanup only.

In GetShareName, the variable `premedShareName` holds SharePrefix followed by Path.DirectorySeparatorChar. That string is the prefix of a path whose server part is empty, and the nearby comment says so: a path starting with three separators gets no share name. Yet the name suggests a share name, which is misleading, because the code returns string.Empty when the path starts with it. I'll rename it `emptyServerPrefix` so the name matches the comment and the StartsWith check. In the splitting helper, `filePath2` is the substring after index `start`, trimmed of trailing separators and then split. Per the comment, "C:\a\b\" with start 2 yields ["a", "b"]. So it is the directory part of the path, and `dirPart` says that.

Both are locals, and each is used only inside its own method. Renaming them touches nothing outside the method, and no signatures change. Nothing else in the project should need updating. I'll keep every expression exactly as it is, including the Substring bounds and the trailing-separator loop. Any existing tests for GetShareName, such as one checking that a three-separator path gives an empty string, and any for the directory split should pass unchanged. No new test is required, though a check of the documented example would guard against slips.